Two paged lists, the decoration sort samples and the decoration goods, each copy the same code for filling a page from a server answer and for working out which page a turn leads to. Both should share one behaviour so the two lists stay in step and fixes land once.

Today DecorateSortController and DecorateGoodsController each set ScrollViewPage.MaxPageCount from the item total and pageSize themselves. On the first page they reset CurPageIndex to 1 and call FillCurPage, otherwise FillNextPage, and then pick NextPage or CurPage to write the cells into. Their BeginChangePage methods also repeat the same wrap-around sum: forward goes to CurPageIndex - 1, back to CurPageIndex + 1, anything below 1 wraps to MaxPageCount, and anything past MaxPageCount wraps to 1. Because all of this is really the scroll view's own state, I am moving it into ScrollViewPage. One method will fill the page and return the RectTransform to use, and a second will compute the turned index. That keeps the controllers down to one call each, which is better than a shared base controller the two would have to inherit.

The behaviour must match exactly, including when CurPageIndex is reset, and the page count must use ceiling division so a partial last page still counts. A test should cover wrapping at both ends, a single page (index 1 turning to 1), and the reset on a non-turned fill. It is worth checking what happens when total is 0, since MaxPageCount then becomes 0, and confirming the helper keeps the same result there as the controllers did.